The ten-foot browsing form that lists folders and items renders its text differently from the other ten-foot screens. The current-folder title and the item captions in the list use their own anti-aliasing and stretch settings, so text looks softer or sharper, and fits differently, than on the teletext, recording and detail screens. The form also shows generic default picons for its items, where the ten-foot media screens should show movie-style icons. The text on this form should look and fit like the rest of the ten-foot UI, and its items should default to movie icons.

Right now `GetPiconType` in this form returns `PiconType.Default`, and the comment above it says the form shows many kinds of items. In the designer setup, `currentFolderLabel` uses `GalrozaTextAntiAlias.High` with `ScaleToFit`. `itemsListView` uses `High` for its captions with `MinimizeHorz`. The other ten-foot forms in this change also use a mix of values: `AntiAlias`, `ClearType`, `Strong`, with stretch modes such as `Scale`, `Fit`, `StretchBestFit`, `Both` and `HeightOnly`. That mix is why text rendering is inconsistent across screens. The TV-oriented setting that the other forms are moving to is `GalrozaTextAntiAlias.Video`.

I am moving both controls here to `Video` anti-aliasing. The stretch modes need a choice per control rather than one value for everything. The folder label is a single title line in a 472 by 40 box, and its `MinWidthShrink` of 0.7 stays as it is. It gets `StretchToFit`, which matches the header labels elsewhere. The list captions are different. Long item names must shrink to fit the row, but short names should not be blown up, so `ShrinkToFit` fits them better than `StretchToFit`. That follows the intent of the old `MinimizeHorz` setting. Other properties stay as they are, including `CaptionScale` of 870 by 860, alignment and `TextTransparency`.

For the picon, I am changing the base return value to `PiconType.Movie`. The method is virtual, so subclasses that show other media probably override it. I still need to check which derived forms rely on the base value before I assume this is harmless. The comment above it still talks about default icons and needs a look so it does not mislead.

These are designer-generated assignments, so I should make sure the designer still opens the form and does not rewrite these values. Any tests should check that the form builds, that both controls carry the new anti-alias and stretch values, and that the base `GetPiconType` returns `Movie` while existing overrides keep their own types. The sibling ten-foot forms are moving to the same settings, and I should check for any that still use the old enum names.